The UI tests for the notice viewer rely on letting the message loop settle for a while instead of waiting for what they actually need. Opening a board, changing days, writing a notice and handling a dialog all end that way. The tests are slow and depend on timing. Assertions that something did not arrive prove little. A failed assertion inside a dialog handler can get lost or leave the dialog open. I want every helper to wait for a concrete sign that the work is done, and dialog failures to surface as normal test failures.

Today `Open` pumps until `LblSelDate` shows today's date and then calls `Settle()`, which probably just pumps for a fixed stretch. `Write` pumps until the notice count grows and then settles again. `Dialog<T>` starts a timer that hands the first visible form of type T to `onShown`, runs the action, settles and stops the timer. Nothing here waits for the state a test depends on. `onShown` runs inside a timer tick, often inside a modal loop. If it throws, the exception does not reach the test cleanly, and the dialog may never close, so `action()` would never return.

For the day list, the signal I can use is `PanNoticeList` becoming visible, which should mean the day's answer has arrived. I'll put that in a public `WaitForList`, so tests that click `BtnPrevious`, `BtnToday` or `BtnNext` can call it instead of `Settle()`. I still need to check that the panel really hides while a new day is requested. If it stays visible, the wait returns at once. For `Write`, a growing count is not enough, because the window's own event for the save still follows. That event clears `m_SaveAnnouncementID`, so I'll also wait for that field to be `Guid.Empty`.

In `Dialog<T>` I'll wait on `handled` rather than on time. I'll wrap `onShown` so an exception is stored and the form is closed, letting the modal call return. Once the timer is stopped in a `finally`, I'll rethrow the stored exception with `ExceptionDispatchInfo` to keep its stack. I need to confirm that `Pump` has its own timeout, so a dialog that never shows fails rather than hangs.

Without settling, "nothing arrived" checks such as `Assert.Empty(Notices(carol))` no longer mean anything. I'll rewrite them to rely on ordering: write a further notice and assert that it is the only one listed, since its answer comes after any earlier one. Tests on background threads should use `Join` with a timeout and assert on it. Assertions that can't be tied to a waitable condition, like the badge check right after an own notice, should go. Tests should pin down that the list is loaded after a day change, and that a throwing dialog handler fails the test without hanging.